Gender checks in the client compare the stored gender against a bare literal 1 to decide between male and female. That value's meaning is not visible at the call site. The checks should state their intent through the existing Gender enumeration, so that readers and future edits do not depend on a magic number.

In the user details display, txtblkGenderValue picks the male or female resource string by testing userDetail.Gender == 1. Any other value falls through to the female label. The AMR/BMR code elsewhere does the same with (short)1 on currentPatientDetails.Gender to build a Gender value. Every one of these sites hard-codes 1 as "male". The code already has a Gender enum with Male and Female, so the number should come from that enum.

I'll replace the literal with (int)Gender.Male in the details view. In the other file I'll use (short)Gender.Male so the comparison keeps the short type of the stored field. This only preserves behaviour if Gender.Male's underlying value is 1, which I still need to confirm in the enum's declaration before changing anything. The fallback also has to stay as it is: a 0, an unexpected value, or anything not equal to Male still maps to female. The existing comments already say this. A test should pin a stored 1 to the male label and Gender.Male, and a stored 2 and a stored 0 to female.